Every test class repeats the same check that no callback threw, either as an inline assertion on lines starting with "exception:" or as its own private helper under a different name (Clean, NoException). The sample tests also carry a stale duplicate comment on the cone fixture. The check should live in one shared place so all suites assert it the same way.

Today SampleTests ends both the DetectSample test and the tk2d demo test with an inline Assert.DoesNotContain over play.Lines for entries starting with "exception:". OldHudTests and BootTests each define a static Clean(Play), and SelectTests defines NoException(Play). All of them make the same assertion. I'm moving it onto the Play helper as an instance method, play.Clean(). The helper already owns Lines and Run, so that's the natural home. A shared static utility class would work too, but then every call site still has to pass play in. Play now needs using Xunit for the assertion.

In this file the change is small. The two inline assertions become play.Clean(). I'm also dropping the outdated comment line that says "stopped" above Cone(), which is duplicated by the "kept still" one right below it. The private helpers in the other suites go away, and their call sites switch over. Behaviour stays the same, since the predicate is identical. The tests should still fail whenever an "exception:" line shows up in a run.